The RS232 helper misbehaves in a few related ways. In simulation mode it still checks the hardware port for pending bytes and still writes to it. The timeout retry in the line read can throw out of the method instead of reporting failure. Frame detection also goes wrong when a start or end sequence begins matching, fails partway, and the real sequence starts inside the bytes already seen: the frame is missed or bytes are lost or misordered. Simulation should stay off the hardware, read failures should come back as false, and framing should find sequences wherever they occur.

There are four separate faults, all in one class. In the line-reading method, a first `ReadLine` that times out with nothing read leads to a second `ReadLine` inside the catch block. That second call is unguarded, so a second timeout escapes to the caller. Callers expect a boolean result, so I wrap the retry in its own try and swallow its exception. `strData` then stays empty, the `strData != string.Empty` check fails, and control probably falls through to the method's existing failure return. I still need to confirm that path returns false.

The non-blocking read returns false as soon as `serialPort.BytesToRead` is zero, even when `simulate` is set. In simulation the data does not come from the hardware port, so this check wrongly cuts the read short. I make it apply only when not simulating. The write method has the same problem: it calls `serialPort.Write` whenever the port reports open, regardless of simulation. I add `!simulate` to that guard and keep the existing behaviour of returning true when nothing is sent, updating the comment to match.

Framing is the real bug. On a mismatch partway through the start sequence, the code puts only the mismatched byte into `unusedBytes`. It ignores that a suffix of the bytes already held might be a valid prefix of `startSequence`. The end-sequence path is worse. On a mismatch it copies the held bytes into `data` while shifting the buffer by one, then resets `stopIndexCounter` to zero. The mismatched byte at index `stopIndexCounter` never reaches `data`, and any overlapping match is thrown away. With an end sequence whose first byte repeats, a genuine terminator after a false start is missed.

A full KMP failure table would be the textbook fix. But the sequences are short, and a naive approach is easier to verify. I'll add one private helper for both paths. It takes the held count including the mismatched byte and drops leading bytes into the target list until what remains is a prefix of the sequence. It returns the new held count. Start-side drops go to `unusedBytes` and end-side drops go to `data`, so frame content keeps its order. On the end side I also `break` once the counter is recomputed so the stale loop state isn't reused. I need to check which loop that break leaves and make sure the byte-consuming index still advances correctly. `held` can reach zero, and `Array.Copy` with length zero is fine. Because `held` never exceeds the sequence length, indexing `sequence[i]` stays in bounds.

Tests should cover these cases. A start sequence like A A B receiving A A A B must sync, with one A in the unused bytes. An end sequence with a repeated leading byte must be found after a false start, with every payload byte in `data` in order. A mismatched byte that is not a prefix must land in `data`. In simulation, writes must not touch the port and the non-blocking read must not return false early. A double timeout must yield false rather than an exception.